The navigation message shown in the center of the screen closes its rich-text tags in the wrong order on the stop-hint line. The hint should come out as well-nested markup, so the grey small-size text renders as intended and the full message can be checked exactly. Separately, the fallback portal icon size should be 40 pixels.

When navigation starts, the code builds the MessageHud center message from the "NavigatingTo" label, the target name and the rounded distance. The last line opens size=14 and then color=#AAAAAA, but it closes size before color. The tags are misnested, so depending on how the text renderer handles it, the color or size may bleed or show up as literal text. The fix is to close color first and then size, so the nesting matches the opening order. I am keeping the tags and their values as they are, because the only problem is the order.

The existing test only asserts StartsWith on the first two lines, which is why the bad tail went unnoticed. I'll make it assert equality on the whole message, including the English StopHint text, so the closing order is pinned down. In the portal label drawing, I'm also changing the default iconPx used when PortalIconSize is null from 38f to 40f. The config entry's own default probably needs a look so the two stay consistent.